Planks and bridges saved in the track editor do not behave right once the track is played in the Game. A plank, whether set static or dynamic, should be let go (no longer kinematic) when play starts, and starting play should log no errors. A bridge should hang its planks between its two ends, lying in the riding plane and held there instead of falling away, with enough planks to cover the span. This should also hold for a longer bridge whose far end was dragged out. Today's check covers only one short bridge and only counts its planks.

The bridge test today places a single bridge with a click. It saves the track, starts the Game, and checks only two things: that "Ex-Bridge_Out" ends up at x 404, and that exactly three "BridgePlank(Clone)" objects exist. That says nothing about where the planks sit or whether they stay put. Nothing at all covers planks saved from the editor being released when play starts, for either the static or the dynamic setting.

I think there are two faults in the scene setup. First, a plank's "Obstacle" child carries a MeshFilter like every other track object. The level's merged static mesh probably swallows it, so the body that should fall in play loses its renderer, or the release goes wrong in some other way. Giving a Plank's obstacle only a MeshRenderer leaves the renderer to the plank itself. Second, the bridge builder lays planks along each point's x axis. The "Point" under each hold sits unrotated, so the planks probably run off the riding plane. Turning the point by -90 about y lines its x up with the hold's z, which the builder turns along the span. The reference plank also needs Still, so the joints hold the planks rather than letting them drop.

I prefer fixing the setup over changing the builder or the level loader. The builder's convention of laying planks along the point's x is already there, and the comment on the new rotation records it. Special-casing Plank in the shared track-object helper is narrower than dropping MeshFilter for every obstacle, which other objects still need.

For the plank test I place one plank toggled with "Static/Dynamic" and one left as is, then save. I expect them as "Plank-2-4" and "Plank-2-5". I wait for GUISettingss.isPlayStarted, give it one extra frame, and assert that each Obstacle's Rigidbody is not kinematic. I also compare Debug.errorCount before and after, since a missing renderer would likely surface as an error.

For bridges I add a second, longer bridge at -300, with its far end dragged to -100, and let the physics run a further 300 frames so anything loose has time to fall. Then, for each object whose name starts with "Bridge-18-", I read the far end's x and y from the name. I parse them with the invariant culture so the decimal point doesn't depend on the machine's locale. Planks are matched by x from one unit before this end up to the far end. Their count must equal floor(span / 51.5) + 1. Each must have z within [-1, 1], and y between the lower end minus 50 (a plank's length) and the higher end plus 1. At least one plank must lie past `to - 60`, so the row really reaches the far end. The x window keeps the two bridges' planks apart. The y band allows some sag but catches planks that have fallen.

The same scene setup also gets a few unrelated fixes. The engine's AudioSource is set to loop, so the running sound keeps going while the throttle is held. Both treadmill rollers get the "RollerHit" clip as their sound.